When the vertex welder meets a chain of near vertices, where one lies within tolerance of a second that is merged in turn, triangles can end up pointing at the wrong vertex. Each merged vertex should resolve to the vertex that actually survives, so welded meshes keep their shape.

For each vertex, FindCoincidingVertexPairs records in firstCoincidingVertexMap the lowest lower index it can merge with, or itself, and flags merged vertices in removalSAT before turning the flags into a running total. The remap then relies on the target never being removed itself. That fails for a chain. If vertex 4 is near vertex 3 and vertex 3 is near vertex 0, but 4 is not near 0, then 4 maps to 3 while 3 is removed. Because 3's own SAT entry counts itself, firstVertexIndex - removalSAT[firstVertexIndex] lands on a different vertex, 2 in that example.

My fix is one pass after the mapping loop and before the SAT is summed: set each map entry to the entry of its target, going up from index 1. A merged vertex's target has a lower index, so that entry is already final, and the pass stays linear with no union-find. I also need to update the comments at the remap and on the method. A test should pin a chain 0.008 apart, where triangle {4,1,2} becomes {0,1,2}.